In the three-level side menu, opening a group repeats its whole submenu, once for every entry it contains. The same happens one level further down. Each group should show its submenu exactly once, and an empty group should show nothing, so the menu reads and navigates correctly.

Both adapters return the number of items in the next level from GetChildrenCount: LstSecondLevel.Count for a top group and LstThirdLevel.Count for a second-level host. Each child row here is meant to hold the entire next level, probably as a nested expandable list built from the full list. So a level with N entries becomes N rows, and each row repeats all N entries. I could change the child views to render one item per row instead, but that would mean reworking how the nesting is built. The simpler fix is to report one child row when the list has items and none when it is empty, using Math.Min(1, count) in both adapters.

The try/catch stays as it is, so a missing list still returns -1, as the doc comment says. I'll update both doc comments to describe the single holding row. A test should open a top group and a second-level host and check that each entry appears once. It should also drive menu actions through child position 1 under a group, which probably depends on this single-row layout. Finally, it should check that an empty level shows no child row.